The family day story labels a resident's activities by numbers. Its activity groups come out as "3", "4", "5" and so on, instead of as the panel's activity types such as Bedroom or BathroomEvent. The stored numbers are panel activity types, but the story reads them as a different ADL enum. A staff or resident tag also needs to be recognised from its device's activity type. Separately, an out-of-home period that has not ended yet has no end, and it should close at the report's end. Families should see readable rooms and complete periods.

Today the day-story data access reads a resident's devices from PanelUsers and Devices, their periods of activity from ClusterTbl and their raw activities from ActvtTbl. It casts the activity type column to `ActivityType` from the ADL enums namespace in every case: `ActivityType`, `iDevId` and `ActvtDevId`. Those columns hold the panel's activity type codes, not that enum's. Any value the ADL enum doesn't define stays a bare number, and the report groups by its string form. That is why the family report's keys are "3", "4" and "5" rather than room names.

The fix is to read all three columns as `ActvtTypes` from `WeR.Infrastructure.Enums`, which is the enum these codes belong to. I could translate the numbers to names in the report, or add the missing members to the ADL enum. Both would keep two enums describing the same codes, and they would drift apart. Staff and resident tags are stored as device activity types too. So the panel enum needs values for them, outside the range of room types, so that a tag device reads as a detection source and not as a room.

The property type moves with the data. `IDayStoryDeviceData`, `IPanelPoSABaseDataAdl` and `IRawActivityRecord` and their implementations all change to `ActvtTypes`. The day story report builder can alias `ActivityType` to the new enum so its existing references keep compiling. Its logic that maps types to report keys still needs a check, so that names like Bedroom come out and the tags land under Staff. `GetPoSA` also feeds the activity level through `ReportActivityLevelExpressAdl`, so that caller is affected by the type change as well. It also needs its periods shifted from panel time to server time, because that is the clock it clips them to.

For out-of-home, a NULL `EndTimeDate` currently becomes a null `Ended`. An ongoing absence then has no end in the story. Closing it at `tillDate` draws it up to the end of the report, which is what the family should see, and a later report will pick up the real end. The test should cover several things. The group keys should be the enum names. An overnight bedroom cluster that starts the evening before should show up ending at 06:30. A tag device with the staff code should produce a Staff detection. An open absence at 20:00 should end with the report.